When no pump product is assigned to an FK5 component, the fallback minimum and maximum outlet pressures are hard-coded as 1800 and 4700 hPa, repeated in more than one place. The fallbacks should come from the FK5 characteristic values so there is a single source of truth and they cannot drift.

Right now, when Pumpe or Pumpe.Produkt is null, the minimum outlet pressure getter returns Druck.FromHPa(1800) and the maximum returns Druck.FromHPa(4700). The comments next to them already point to FK5Merkmale.MinimalerAusgangsDruckInhPa and FK5Merkmale.MaximalerAusgangsDruckInhPa, so the numbers are meant to mirror those values. Another class in the same namespace repeats the same literals, written 1800d and 4700d. If someone changes the characteristic values, these fallbacks quietly stop matching.

I'll replace the literals with direct references to the FK5Merkmale members in both files. Duplicating them into a local constant would only move the problem. When a product is present, MinP and MaxP are still used unchanged. I still need to confirm that the FK5Merkmale values equal 1800 and 4700, and that their type works with Druck.FromHPa. A test should pin down that both getters return exactly the FK5Merkmale values when no product is set, and the product values otherwise.